The reflection mappers still depend on the old Data.Interfaces/Data.Models value types and on the Welletec.Polynom.Api source interfaces. The string property value mapper, like its siblings, should map from the FullMdm wrapper interfaces into the Web.Api.Client models. That way the data layer builds against the new wrapper and client packages and produces the client-facing types.

StringPropertyValueMapper extends IStringPropertyValue with Map and adds ToStringPropertyValue, a nullable source extension. Today both resolve IStringPropertyValue on the destination side from Web.Api.Data.Interfaces and the model from Web.Api.Data.Models. The source parameter is fully qualified as Welletec.Polynom.Api.IStringPropertyValue. The source interface is moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the destination types are moving to Web.Api.Client.Interfaces and Web.Api.Client.Models. So I swap the two using directives and rewrite the fully qualified source type. The method bodies, including the null-source handling, stay as they are.

I keep the source fully qualified and don't add an alias. The destination and source interfaces share the name IStringPropertyValue, and importing both namespaces would make the name ambiguous. The other value mappers get the same treatment, as do the Ref mappers, which now take IPropertyValueContainer from Client.Interfaces. One place needs more than a namespace change: PropertyValueMapper has to cast source.Type to the client PropertyType enum. A test should pin down that Map and ToStringPropertyValue copy values into the client model and that a null source returns null.